Response handlers read Photon operation response parameters through hard-coded byte keys such as 9, 10, 11 and 24. The keys should be tied to the shared named response-parameter codes, so client and server stay in step and each key's meaning is obvious.

In the config-file response handler, the file name sits under parameter 9 and its bytes under 10. NAM_CODE and DAT_CODE are local constants set to those literals. The comment above them repeats the numbers. Nothing ties these values to the server's definition, so if a code is renumbered on one side, the handler quietly saves nothing. The same pattern shows up across the other handlers: characters, friends and league tops, gear crafting, chest opening, and the tutorial steps.

I'll keep the local constants and set them from a byte cast of TypeDefs.Codes.ResponseParameterCode.ConfigName and ConfigObject. That keeps the ContainsKey checks and the casts as they are. Casting an enum member to byte is still a compile-time constant, so const is still valid. I'm not replacing the literals with a different lookup helper. I still need to check that the enum values equal 9 and 10. A test should confirm that a response carrying both parameters still saves the file, and that a response missing either one saves nothing while the chain still continues.